In the battle result container, which lives inside the Common.Network namespace, references to Synchronizer2 and NetCommand are written out with the full namespace prefix. This is redundant and inconsistent with the rest of the networking code. The file should use the shorter, unqualified names while behaving exactly the same.

The container is already declared inside the Common.Network namespace. Even so, it spells out Common.Network.Synchronizer2 in the slot lookup that turns slotNum into an id. It also spells out Common.Network.Synchronizer2 and Common.Network.NetCommand in the signature of deserializeClient. Because these types sit in the enclosing namespace, the prefix adds noise and nothing else. The sibling packet classes being introduced alongside this work refer to types in the same namespace by their short names, so this file stands out.

The fix is to drop the prefix at those three places. Simple names resolve the same way inside the namespace, so behaviour and the public signature of deserializeClient stay identical. Callers therefore need no change. One risk remains: another type named Synchronizer2 or NetCommand could be brought into scope by a using directive in this file and cause ambiguity. I should check that before relying on the short names. No new test is needed beyond confirming the file still compiles.